The flow document's page-layout loop and table-of-contents tagging call the internal layout members of flow content under one set of names, while content classes implement those members under different names. Now that a composite table cell is being added on top of the same content model, the layout members need one consistent set of names across the base class, its subclasses and this caller. The document must keep building and laying out, tagging and drawing content exactly as before.

Right now the document code drives each piece of flow content in a fixed sequence. When tagging is on, it hands the content its parent structure element through SetParentStructureElement; for the contents title that element is contentsHolderStructure. It then resets the content with PreStream. In the page loop, while AvailableHeight is positive, it measures with ImplPreSection, where 1 means the rest fits and is the last piece, 0 means a piece fits and more remains, and anything else means nothing was drawn. Once a piece is placed it paints with ImplPostSection. A content subclass elsewhere instead overrides ResetLayout, Validate, Draw, Layout and Split. The base class's internal members are being renamed to NavigateToolbox, SortGroup, RemoveContext, AttachMethod and NavigateAssembly. The reasons behind those names are unclear, but the subclass is moving to them and this caller has to follow.

I am not adding wrappers or keeping the old names as aliases. These are internal members, so there is no outside compatibility to protect, and a second set of names would only make the overrides harder to follow. The fix is simply to point each call site at its renamed member: the structure-element handoff, the reset before the do-loop, the measuring call with its margins, _y, available size, listBoundsBefore and ref height, and the paint call with _page.Graphics. The comment above the measuring call names the method, so it should name SortGroup as well. The meaning of the status codes and the forced -1 when no vertical space is left stay exactly as they are.

Every other subclass of flow content probably needs the same renames before the project compiles, and I still need to check them; the new table cells derive from PdfFlowTableCell rather than flow content. As for tests, a document with a table of contents and automatic tagging should produce the same pages, tags and content heights as before. Content that spans several pages should still split at the same places.